Wall-type and unit-system checks across the masonry wall code compare against bare numbers, such as 1 for the main wall. Readers must recall what each number means, and a typo would go unnoticed. The checks should state their meaning by name and behave exactly as they do today.

In this plotting code the label branch tests plotwall_obj.gWType == 1. Type 1 prints "Wall Height" and the matching values. Every other type is labelled as a parapet. The same main wall and parapet values and the UnitsType codes are compared against named constants across the results, summary and printing code. WType also doubles as an array index through WType - 1, so the number itself matters. I am replacing the literal with GlobalData.MAIN_WALL here so that it matches the named constants used elsewhere. Renumbering the types to suit an enum would break that indexing, so I keep the plain int comparison.

MAIN_WALL has to equal 1 and PARAPET_WALL 2, or the indexing and the loop `for (int WType = 1; ...)` drift apart. That loop still starts at the literal 1 and should probably get a second look. The else branch stays as it is, so any non-main value still counts as a parapet. A test should check that gWType 1 yields the wall labels and 2 yields the parapet labels.